In the pop-animation helper, the parameter and local names are vague or misleading. `obj` says nothing about what gets animated, and `speed` actually holds a duration in seconds. These names should say what the values are, so readers don't misread the tween timing. Behaviour must not change.

`Pop` scales the given GameObject down to 0.95 on x and y over 0.75 seconds using `TweenScale.Begin`. When that finishes, it scales back to `Vector3.one` over the same time, then calls itself again, so it loops forever. The value passed as the second argument to `TweenScale.Begin` is named `speed`, but 0.75 is a time span. A larger value makes the pop slower, not faster, which inverts what the name suggests. `obj` is generic, while the helper lives in a class about popping buttons, so `button` fits better. I'm renaming `speed` to `duration` and `obj` to `button` at every use, including the recursive call inside the nested `onFinished` delegates.

This is a pure rename of a local and a parameter. Call sites pass arguments by position, probably, so they shouldn't need edits. Any named-argument use of `obj` would need a check. The summary comment already says "0.75 s each", which matches `duration`. For a test, the scale target, the 0.75 timing and the endless shrink-grow loop should be pinned as unchanged.